The module manager only looks for modules in the DLLs beside it. The Edge module now lives inside the program itself, so it is never found. It does not appear among the modules, and the roster does not list it either. Edge instruments and their downloaded sessions therefore cannot be handled. The module manager should also find modules that are built into the running program, alongside those in the libraries.

Two places do the same thing today. The static constructor of QModuleManager, which builds the module list, takes the folder of the executing assembly and walks every "*.dll" in it. The roster map does the same, skipping files whose names contain "IKVM" or "fop-0.95". Because the Edge module is compiled into the executable rather than a DLL, neither scan ever loads it. The main window's new module list, bound to QModuleManager.Modules, would therefore never show Edge.

I'll pull the file enumeration into one private helper that returns the DLLs plus the entry assembly's location, and use it in both places so they cannot drift apart. Assembly.GetEntryAssembly() can be null, for example under a test host, so I only add it when present. The existing per-file try/catch in the constructor still covers a file that fails to load. In the roster code, the IKVM/fop name filter won't match the program's own name. The main-window list shows that Edge should now appear in the modules, and a test should check this.